Saved level progress does not reliably come back after a save and load. Depending on how many level entries are stored, some are silently dropped or the load misbehaves. Any number of level states written out should be read back exactly as saved.

When THHelper.SetLevelStates reads "levels_data", it trims the outer brackets and splits on ']'. It then reads only up to num = array.Length - array.Length % 3, so only whole groups of three pieces are used. The split always leaves an empty piece after the final ']'. That means four saved entries give five pieces, and only three are read. Two entries give three pieces, so the empty trailing piece is probably processed as if it were a level, and that likely writes past a two-element list. The group-of-three rule does not match how GetLevelStatesInString writes the data. The bound should instead be array.Length - 1, which reads every real piece and skips only the empty tail. Each piece still fills lvls[i], so callers must pass a list holding at least that many arrays.

The test should round-trip through GetLevelStatesInString and SetLevelStates into a pre-sized list of int[5]. It should use counts that the old rule mishandles, such as 2 and 4, and vary one value per entry so that dropped or shifted entries show up.